The log and UI-state helpers in the document-sending window take their boolean options under parameter names that no longer fit the project's Polish naming. The logging flag still reads as "writeToFile", and the enable/disable flag of the UI helper reads as "wlaczone". These helpers now use the names zapiszOdRazuPlik and stan. Every caller that passes these flags by name must use the new names, or the project does not build. Each call must keep exactly the same true/false value, so which messages go to the log file and when the UI is locked stay unchanged.

This window reports progress and errors through DodajLog, passing a WiadomoscLoga plus a named boolean, and locks its controls through ZmienStanUI before starting backgroundWorker1. The calls pass the booleans by name: writeToFile for DodajLog and wlaczone for ZmienStanUI. The values differ by path. The first branch passes false for the "Nie wybrano żadnego typu dokumentu do wysyłki" message and for its exception handler. The second branch passes true for its validation messages, for "Sprawdzanie statusu licencji", for the demo-mode message and for its own exception handler.

The helpers' parameters are being renamed to zapiszOdRazuPlik and stan. A named argument in C# must match the parameter name exactly, so every one of these call sites stops compiling until it uses the new name. Nothing about the meaning changes. The name zapiszOdRazuPlik suggests the flag decides whether the entry is written to the file immediately, and stan is the on/off state of the UI.

I could switch these calls to positional arguments, and they would then survive any later rename. I am keeping named arguments instead. A bare true or false after a log message says nothing to a reader, and the named form makes plain which calls persist the log right away and which do not. Keeping the old English names on the helpers would leave them inconsistent with the rest of the Polish-named code, which is what this work removes.

The main risk is changing a value by accident while editing. Each call keeps its current boolean: the two false calls in the earlier block stay false, and the true calls in the later block stay true. ZmienStanUI keeps false, because the UI must still be disabled before RunWorkerAsync. I also need to search the whole project for other named uses of writeToFile and wlaczone. The compiler will flag any I miss, but calls in other windows or in the worker's progress handlers probably exist and need the same rename. The definitions of DodajLog and ZmienStanUI still need a look, to confirm the parameter order and defaults are otherwise untouched.

The first check is that the solution builds with no leftover references to the old parameter names. A behavioural test should pin down that validation failures in the second path still reach the log file immediately. It should also confirm that the first path's "no document type selected" message and error handler still do not, and that starting a run still disables the UI before the background worker begins.